A chat bubble that is fading out still accepts a click on its "view in map" button and passes it on to GUIChat. A bubble on its way out should ignore such clicks, so players do not trigger map navigation from a bubble that is disappearing.

Right now `hide()` sets `_canClick` to true before it starts the fade-out on `_canvas`. The comment there says this is deliberate, so that a click during the fade still reaches GUIChat once. `clickInViewInMap()` checks `_canClick` and forwards to `_chat.clickInViewInMap` with the clicked message's playerId. Because `hide()` re-arms the flag, a bubble that is leaving still answers a click. That contradicts the rule that each button acts at most once per show. The fix is to disarm in `hide()` by setting `_canClick` to false, so only `show` arms clicks.

The comment in `clickInViewInMap` currently says "show or hide sets it again". It has to become "only show", and the comment in `hide()` has to be rewritten to match. `show` probably still sets the flag to true, but I should confirm that, or clicks would never re-arm. A test should cover three cases: a click after `hide()` does not reach GUIChat, a first click after `show()` does, and a second click is ignored.